The end-to-end tests wait for tables to come free of their locks in many places, and each place writes out its own spin-wait with a 10-second timeout and a hand-built condition. For two tables the condition is typed out by hand for each one. The reason for these waits is written down only once, in NewOrder, so a reader of the other tests cannot tell why they pause before the next step. I want one consistent and documented way to wait for one or more tables to unlock, with the same timeout and assertion everywhere it is used.

In several tests the code calls Assert.True(SpinWait.SpinUntil(() => !table.IsLocked, 10000)) before the next table operation. It does this in the add-items test before adding more items and before cancelling, in NewOrder before it takes the lock itself, three times in the move/split/merge test across t1 and t3, and before cancelling the order on Table.Get(2). The two-table form spells out !t1.IsLocked && !t3.IsLocked by hand. The only explanation is a comment in NewOrder saying the order screen holds the table's lock while the order is changed. So the same rule is repeated in every test, and nothing says why it is needed.

The rule itself: operations like adding items, cancelling and checking out finish with an asynchronous unlock. If a test locks the table, or starts another operation right after one of them, that late unlock can release a lock the test has just taken. That is why the tests have to wait until IsLocked is false before they go on. This reason belongs in one place, and it should sit next to the code that does the waiting.

I'll add a small static helper that takes params Table[] and asserts that SpinWait.SpinUntil succeeds within 10000 ms once every table reports !IsLocked. I'll put the explanation in its summary comment. A params array covers both the single-table and the t1, t3 calls with one signature, so there is no overload per count. I'm leaving the other SpinUntil waits as they are: the wait for the central terminal to have the order, and the waits on Order, ID and item counts. Those check different conditions, one of them with a longer timeout, and folding them into a generic helper would hide what each one checks. The existing comment in NewOrder still fits there, so I'll keep it.

Some edge cases to think through. With more than one table, tables.All re-reads IsLocked on every spin, so this behaves like the old combined condition: it only passes once all the tables are unlocked at the same moment. For Table.Get(2), the helper receives the table instance fetched once, where before Table.Get(2) was called on every spin. If IsLocked is read live on the instance, that makes no difference. Whether it is worth checking how Table caches or refreshes lock state. Calling the helper with no tables would pass at once, but nothing does that.

There is no production code to change. The tests themselves show whether this works: they should behave as before, with the same 10-second limit and a clear Assert failure on timeout. Running the full end-to-end suite should show that no wait got weaker, especially the two-table waits before split, merge and cancel.